The bulk-insert methods name things in ways that mislead. The flag returned by Sql_Helper.ErstelleVerbindung_Datenbank is true when the connection is up, yet callers call it "flag" in one file and "fehler" (error) in others. The connection, which is the target of the insert, is called "quelleConn" (source connection). A reader can easily take the check backwards or think data is read from this connection. I want these bulk-insert methods to use one clear name for the connection and one name for the flag that says what true means, with behaviour left exactly as it is.

Each of the four bulk-insert methods in this file opens a connection through Sql_Helper.ErstelleVerbindung_Datenbank. It takes the out bool, logs "Verbindungsfehler SqlBulkCopy" with a null exception and returns when that bool is false. Otherwise it builds an SqlBulkCopy on the connection, fills a DataTable from the list, clears the list and calls WriteToServerWithStringLengthHandling with the connection, the copy and the table. The connection variable is quelleConn and the flag is flag. The sibling methods in the other files follow the same shape, but there the flag is called fehler.

The problem is only in the names. Every caller treats false as failure, and the comments in the other file say the bulk copy runs only when the flag is true. So the bool means "connected". Calling it fehler states the opposite of what it means. A check like "if (!fehler) return" reads as "if there is no error, bail out", and that invites a wrong fix later. Calling it flag says nothing at all. quelleConn means source connection, but this connection is where the rows are written, so that name is wrong too. I rename the flag to verbunden everywhere it comes from ErstelleVerbindung_Datenbank in these bulk-insert paths, and I rename quelleConn to conn. The other file already uses conn, so the methods will match.

I could flip the meaning instead: keep fehler, invert the checks, or invert the helper's out value. That would be a change in behaviour, though, and it would touch the helper and every other caller of it, which I have not yet checked. Renaming at the call sites keeps the logic the same. Only the names start to match what the code already does. I also leave the literal "== false" comparisons and the "!" form as each file has them, so the edit stays a pure rename.

I need to make sure the new names do not collide with anything. Because the out variable is declared inside the using header, it lives in the using statement's scope. If a method already declares its own conn or verbunden, the compiler will reject it, so I have to check each method body in all three files. I must also rename every use of the connection in a method: the SqlBulkCopy constructor and the WriteToServerWithStringLengthHandling call. A leftover quelleConn would not compile, which at least makes a miss obvious. One header in the other file has extra spaces in "out bool   fehler", so a search has to allow for that.

Some comments disagree with each other. Most say the finally block clears the list after the early return, but one says the list keeps its items. That needs a separate look, and I do not touch it in this rename. I leave the comments as they are and do not settle what happens to the list there.

Since nothing should change at runtime, the test should pin down the existing behaviour on both branches. When the connection fails, the method logs "Verbindungsfehler SqlBulkCopy" and writes nothing. When the connection succeeds, WriteToServerWithStringLengthHandling receives the same connection that the SqlBulkCopy was built on. The test should also cover an empty list, which, as the comment notes, still reaches the write with a zero-row table. A clean build across the three files is the other check, because any missed rename or name clash shows up at compile time.